Opening a task's console fails today: the form only throws a not-implemented error, so the console cannot be used at all. Users need it to set up what gets audited. It should list the task's servers and shares and let users add new ones or edit existing ones. It should take the SMTP server, port and report recipients, and open the e-mail settings and the audit configuration wizard. Save should refuse an incomplete task with a clear message. When the task is complete, Save should store it so the scheduled runs use those settings.

Right now the ReportForm constructor does nothing except throw NotImplementedException. Whatever opens the console for a CTaskInfo therefore fails at once, and no one can add or change the shares or the mail settings that a scheduled run depends on. The rest of the plumbing already exists: ShareDialog, SmtpSettingsForm, WizardForm and CmdLineParser.GetParamsLineProfile. What is missing is the form that connects them to the task. In the same round NetAppSettings gets a real dialog and LoadConfig, so the share dialog can probably handle filer shares now. That should be checked once the console can open it.

I will build the controls in code at fixed positions, the same way the NetAppSettings dialog does, using two small helpers, AddLabel and AddButton, so the constructor stays readable. The form is a fixed dialog with no maximize box and uses the product name and icon. Close is the CancelButton. The list box shows each ServerShare by its enterName, and ShowServers rebuilds it from task.ServerList after every add or edit. The text boxes start out holding the task's strSmtpServer, iSmtpPort and strMailTo values. I will not base the console on the WizardPage class. The wizard is a separate flow, and the console only needs to open it through WizardForm.

Add and Edit both have to copy what the share dialog settled (the entered name, the four report flags and the server kind) back into a ServerShare. I will not write those copies twice. Instead I will add one internal static Keep(ShareAuditor, ServerShare). It creates a new entry when it gets null, and otherwise it updates the given entry in place. It only overwrites ServerType when ServerKind is not Undefined, so a kind detected earlier survives a dialog that could not determine one. Because Keep is static, it can be tested without showing a form.

Edit works on the selected index. With nothing selected it simply returns, which also covers double-clicking empty space in the list. Editing passes the existing share and its name into the ShareDialog constructor. On OK the entry is updated in place, so its position in ServerList does not change. A cancelled Add or Edit leaves the list untouched, and the refresh afterwards is harmless.

Save checks four things before writing anything: at least one server, a non-blank SMTP server, a port that int.TryParse accepts, and non-blank recipients. If any check fails, it shows a single exclamation message and returns without touching the task. Otherwise it stores the trimmed values and the parsed port, calls GetParamsLineProfile(task), and confirms that the scheduled runs will use the task. Two things still need a look. First, whether GetParamsLineProfile actually persists the parameter line or only builds it, since the confirmation message relies on it persisting. Second, how the fields edited in SmtpSettingsForm relate to the three text boxes here.

Tests should cover Keep. With null it should return a new share carrying every field from the settings. With an existing share it should return that same instance, updated. With ServerKind Undefined it should leave the existing ServerType alone. For Save, a task with no servers, a blank SMTP server, a non-numeric port or blank recipients should leave the task unchanged. Constructing ReportForm should no longer throw, and it should list the existing shares by name.